Several small rendering bugs show up in the themed drawing code. A new border pen is allocated on every access when visual-style colors are in use, which leaks pens. The lower half of a two-part gradient comes out the wrong size whenever its rectangle does not start at zero. Trackbar thumbs swap their hot and focused looks. The bottom edge of small window frames is drawn with the right-edge style. All four should render correctly.

The border pen getter builds a new Pen from themeBorderColor every time it is read while bie is true, and overwrites cachedBorderPen each time. The cache never holds, and the earlier pens are never disposed. Guarding that assignment with a null check makes it behave like the fallback branch below it, which already creates its pen from bhv only when nothing is cached. The catch is that a cached pen won't pick up a later change to themeBorderColor or to bie. Whatever resets cachedBorderPen on theme changes probably needs a look to confirm it nulls the field. In the gradient split, r1 starts at r.Y + 1 and r2 starts at r1.Bottom, but r2's height is r.Height - r1.Bottom. That is only right when r.Y is 0, and for a rectangle lower down the height shrinks or goes negative, so the early return skips the fill. Using r.Bottom - r1.Bottom makes r2 end exactly at r.Bottom.

The trackbar state chain maps focused-but-not-pressed to Hot and hot to Focused, which is backwards. I'll map pressed or hot to Hot and leave focused alone to Focused. The disabled and focused-and-pressed branches that come first stay as they are. In the frame drawing, the 3-pixel strip at clientR.Bottom - 3 is the bottom edge, so it should use SmallFrameBottom, not SmallFrameRight. Tests should cover that the pen getter returns the same instance twice under bie, that r2 ends at r.Bottom for a nonzero r.Y, and that hot and focused thumbs map to the right states.